Every wizard page in the VM/environment creation wizard implements one broad `IWizardUserControl` interface. That interface mixes generic wizard needs (validating a page) with VE-create details (page index, key, visibility, custom page) and clone-template details. We want the concerns split so a page only takes on the contract it needs. The generic wizard should still be able to call each page's validation through an interface.

Today NetworkPage wires `PageIndex`, `PageKey` and `PageIsVisible` to `Wizard.IWizardUserControl`, and `ValidateDetails` is a plain public function with no interface binding. The other pages follow the same pattern. SelectTemplatePage, GuestSystemPage, WindowsGuestNamePage and EnvironmentSourcePage also bind `IsCustomPage`, and some bind `IsCloneTemplatePage`, to that same interface. I'm splitting it three ways. `IWizardUserControl` keeps only `ValidateDetails`. `IVECreateWizardPage` takes index, key, visibility and custom-page. `IVECreateViaCloneWizardPage` takes `IsCloneTemplatePage`. Then each page binds its members to the matching interface. I'm adding an `Implements` clause to `ValidateDetails` rather than leaving the host wizard to find it by late binding or a cast to the concrete page. That keeps validation callable through the base interface.

Each page's `Implements` list on the class declaration has to change to match. It probably lives in the partial class half for NetworkPage. Every caller that casts to `IWizardUserControl` to read `PageIndex` or `PageKey` needs a look and likely needs to cast to `IVECreateWizardPage` instead. The page-ordering logic in DialogWizardTemplate is one such caller. Tests should pin down two things. The wizard still orders and shows pages by index and visibility. `ValidateDetails` invoked through `IWizardUserControl` still blocks on a bad MAC address in NetworkPage.